Dashing with Space, the Flame Slash dash rune and the Overcharge teleport rune set flags on the player, but the player probably never moves and may stay immune for good. These moves should play out and immunity should end afterwards. Freeze, overload and slow should also affect the player's speed.

When Space is pressed and CanUseDash is true, the combat manager clears CanUseDash and starts the mini dash by marking the player immune. The spells set dashLocation with dash or teleport. The comments say the Player finishes these moves and clears immune. As far as I can tell, nothing acts on the flags, so the moves probably never happen and immunity may never end. The player's physics step already lives in the EnemyMovement component's FixedUpdate. I'll handle the flags there, before the normal MovePosition, rather than add a second mover on Player that could fight it over the rigidbody.

Frozen core returns early. Overload multiplies speed by 1.5 and slow halves it. Teleport jumps to dashLocation once and clears itself. The dash runs toward dashLocation at four times speed and ends, clearing immune, when it reaches the point. The mini dash travels three units along the input at three times speed and accumulates miniDashLocation from zero. With no input its step is zero, so it must end at once or the player would stay immune. The comments here and in FlameSlashSpell and OverLoadSpell need rewording to say that movement ends the dash. A round test should check that the player moves and dashes, and that immune clears afterwards.